After an in-game restart, the next login shows stale data. Notices and event pop-ups from the previous session pile up with the new ones. An ended maintenance notice can still block the lobby, and the same event pop-up can appear twice. Each login should reflect only what the server currently sends.

The title controller handles the login response by walking the "Announce" list and passing each entry to ServerConnectMgr.Instance.CheckNoticeInfo. It then walks the event data and adds pop-ups. ServerConnectMgr survives a restart, so its NoticeList and EventPopupList keep whatever the last login put there. The new entries get added on top. A maintenance notice the server has since dropped therefore still triggers the alert, and an event pop-up can show again. The fix is to clear NoticeList right before the announce loop and EventPopupList right before the event loop. Each list is then rebuilt from the current response. Clearing in the handler also covers a fresh login. Clearing only on restart would miss any other path that fetches this data twice.

The restart path has a related problem. A request still waiting for its answer can deliver that answer into the new title scene. In UiRootMgr's restart I also call InitServerMgr. That function needs to stop the ApiSyncAccessKLP coroutine, which has to be started by name so it can be stopped the same way. It also needs to clear ApiQueList and reset isRequestApiKLP. Tests should pin down three things: an event pop-up shows only once on the next login, the lobby is reached once the maintenance announcement is removed, and a restart while a request is held back still ends in the lobby.